The test project keeps several copies of the same helper that loads the registry settings, modifies them and saves all of them back. The helper should live in one shared place so every test changes settings the way the program's forms do, and the copies cannot drift apart.

Today `TestService.PointSettingsAt` deletes the settings key and then does its own load, set `WebServiceUrl` and `Save(setting, SaveMode.AllSettings)` with a `RegistrySettingRepository`. At least two test classes each have a private `ChangeSettings(Action<Setting>)` that does the same load-change-save. One builds the repository once. The other calls its `Settings()` helper and then saves through a second repository instance. The behaviour matches, but the code is repeated, and a future fix to how tests write settings would have to be made in three places.

I'll make `ChangeSettings` a public static on `TestService`, since that class already owns the registry setup for tests, and have `PointSettingsAt` call it after deleting the key. It keeps saving with `SaveMode.AllSettings` to match what the forms do. That means importing `WellaVio.AppManager.Core.Entities` for `Setting`. The private copies go away, and callers switch to `TestService.ChangeSettings`. After that, `Settings()` in the form tests is probably only used for reads. No new test is needed. The existing scan, download, proxy and minimize-on-close tests should pass unchanged.